The legacy receipt import test shows that an imported sale ends up Confirmed and that test fixtures can rebuild its coupon. It never checks that the application's real coupon loading path accepts the imported row. The test should prove that the real loader matches the imported sale to its sealed snapshot and that the only thing holding it back is the fiscal emblem requirement.

Right now the test reads the first Transaction and asserts SubmissionState is "Confirmed". It then relies on CouponFixtures.DocumentBehindGate and PdfBehindGate to check the item name and a non-empty PDF. Those helpers belong to the test and live in CalneRel.Tests.Print, so they probably do not run the loader the application uses at print time. A mismatch between an imported row and its stored snapshot could therefore pass unnoticed.

I want the test to call CouponDocumentLoader directly, backed by a CouponAssetStore rooted at ProfilePaths.DataDirectory, and to call LoadAsync(sale, false). The test should assert that exactly one problem comes back and that its Field is "FiscalEmblem". That single problem is the gate the fixtures talk about. Any other problem, such as a snapshot mismatch, would make the single-item assertion fail. This needs the CalneRel.Core.Printing and CalneRel.Services.Printing usings. I keep the fixture assertions, because they still cover the document content behind the gate.